When a sheet's shapes are copied, form controls are handled through a numbered type, FormControl2, rather than their real base type. The copy code should work with form controls through their proper base control type, so it stays readable and keeps working as control classes are renamed across the forms code.

Right now the shape-copy loop walks the shapes by index. For each Drawing.ControlShape it casts impl.Control to Forms.FormControl2 and calls Copy with the containing FormControlCollection, the control's Left and Top, and the shape's Width and Height. Copying appends the new control's drawing core to the shapes list. The loop then searches backwards for that core by reference, takes it out, and puts it in slot i, so the order and count of shapes stay as they were. The only thing I need to change is the type: FormControl2 becomes Forms.ControlBase, both for the cast and for the result of Copy. This goes together with the wider cleanup of unclear names, such as the layout calls becoming AddGroupBox, AssignToGroup and RefreshLinkedCells, and Row2 and Column2 becoming Row and Column.

I keep the copy-then-relocate logic exactly as it is, and only the type name changes. For that to hold, ControlBase must still provide Copy with the same signature, along with Left, Top and Core. That is probably true, but I still need to check it. Any other references to FormControl2 elsewhere also need updating. A test should copy a sheet that contains a form control mixed in among ordinary shapes, and then check three things: the shape count stays the same, the copied control sits at the same index, and the copy keeps its position and size.